The spectra that the test server holds for node 1/8/2 are identical in every line; only the speed differs between the three imports. Any test that reads those spectra by time or by speed therefore cannot tell whether it got the right one, or whether the results are in the right order. One line of those spectra should carry a different value per import, with the highest not being the latest. Then tests can pin which spectrum was used and in what order. The existing peak at line 1 must stay as it is.

The fixture adds three CMK-AS arrays for 1/8/2, one per hour at now minus 3, 2 and 1 hours. Their speeds are 1500, 2000 and 2500 rpm, and each has the same values, 0.1 2 0.1 0.1. Speed is the only thing that separates them. A check that picks the amplitude of one line over time would see 0.1 three times. It would pass even if the code read the wrong spectrum, dropped one, or reversed the order. The same goes for "largest" versus "latest" logic, because every candidate is equal.

I want to keep lines 0 to 2 as they are, so the peak of 2 at line 1 and whatever depends on it stays intact. Only line 3 gets per-import values. I index a small array with h - 1, since h runs from 1 to 3, which gives 0.1, 0.3 and 0.2 in time order. I choose a non-monotonic sequence on purpose. The maximum, 0.3, sits in the middle import, the last value is 0.2 and the first is 0.1. A test can then tell maximum, last and first apart, and it catches both sorting mistakes and off-by-one selection. Each spectrum still has four values, so code that checks the line count is unaffected. I also update the comment above the fixture to record the new line-3 values, since readers rely on that summary.

Other tests probably assume line 3 of 1/8/2 is 0.1 everywhere, for example averages, sums, or the full value string of a spectrum. I still need to look through those before I rely on this data. The tests that use it should assert the exact per-import values at line 3, matched to the speed or timestamp of each spectrum. Where a maximum or latest value is computed, they should assert 0.3 and 0.2 respectively.